When I add a language on the global settings page, the page goes back to the previous screen before the save has finished. The refresh of the UX data that follows the save also ignores which cash desk is active. It should be reinitialised for the current cash desk. The add-language action should only navigate back once the settings are saved and the repositories are refreshed. That way the next screen shows the new language, and the whole flow can be tested end to end.

Right now `SaveSettings` in the global settings model is `async void`. `AddLanguageFromField` calls it and returns at once, and the add-language page's save button calls `NavigateBack` straight after. The update call, and the `InitializeUxRequestService` call that follows it, are still running when the page goes away. That second call is made with an `EmptyRequest` of null, so the server can't know which cash desk to build the UX data for. `InitUxRepositories.Init` then fills `GlobalSettingsRepository` from whatever comes back. Nobody can await any of this, so errors disappear and a test cannot watch the result.

I'll make `SaveSettings` return `Task`, and have `AddLanguageFromField` return that task without wrapping it in another async method. The page's click handler becomes an async lambda that awaits it before navigating back. That handler is the one place an async-void event handler is acceptable. The init call will send a `UxCommonIdRequest` with the current cash desk's `CashDeskId`, or 0 when no cash desk is set. The service's generic request type probably has to match that elsewhere too. `RemoveLanguage` also calls `SaveSettings`, and that call needs a look now that it returns a task. The test should set cash desk 7 and add "pl". It should then check that the update carries "pl", that InitializeUx receives Id 7, and that the repository holds the version, default language and languages from the reply. The fake sessions service needs an InitializeUx override for this.